Receipt layout A409 does not print its detail lines properly. The routine that fills each grid row into the serial, description, quantity, unit, rate, tax and amount fields does not appear to run when the detail section is formatted. Because of that the running amount total it builds is probably never accumulated either. This routine, and its sibling receipt layouts, also reach the active document's invoice detail form under different names. The wanted outcome is that every detail row prints with its values and adds to the total as intended. All receipt layouts should also read the invoice detail form the same way, so they stay in step with the document.

PrintDetailLine in arReceiptA409 is a plain private Sub with the standard sender/EventArgs signature. Nothing on its declaration ties it to an event. Its job is to fill one detail line from grid row _lineIndex: the serial text from _currentPage, then the description, quantity and unit. If ShowRates is on, it fills rate, tax (only when ShowTax is also on) and amount, and adds the amount text to _totalAmount. If ShowRates is off, all three money fields get the form's EmptyText and nothing is added. As declared, the report engine has no reason to call it when Detail1 formats. I still need to search the project for an AddHandler that wires it elsewhere. If none exists, the detail section renders with whatever the designer left in those text boxes.

The second problem is how the form is reached. This routine reads every setting through ReportContext.ActiveDocument.InvoiceForm. The A409 footer routine PopulateInvoiceDetail uses the same accessor. Meanwhile A410 uses frmInvoiceDetail and A408 uses CurrentInvoiceForm, all to get at what is typed as frmInvoiceDetail. I want one accessor, InvoiceDetail, used by every receipt layout. Before switching I must confirm that the active document exposes it. That property has to carry the members used here: ShowItemCode, ShowRates, ShowTax, EmptyText and Grid. The footer and A410 also read chkShowBalance, txtBalance, cboDocumentType, chkArabic, cboRateID and lblCurrencyName through it.

For the wiring, I prefer a Handles clause over an AddHandler in the constructor. It keeps the hookup on the method itself, and I plan the same form for the sibling handlers: PopulateInvoiceDetail on PageFooter1.Format, A410's FormatDetail on PageHeader1.Format, and A408's OnDetailFormat on PageFooter1.Format. This only compiles if Detail1 and the other section fields are declared WithEvents, so I need to check the designer partials. Leaving InvoiceForm in place as an alias beside InvoiceDetail would avoid touching the call sites. But it would keep three or four names for one thing, and that split is what let the layouts drift apart. So I am replacing every occurrence, including the nested ShowRates and ShowTax reads that sit outside or inside the With blocks.

The main edge case is double wiring. If some other path already attaches PrintDetailLine with AddHandler, adding Handles makes it run twice per row. That would double _totalAmount and could misread rows if _lineIndex moves between calls. Any such AddHandler has to go in the same change. The doc comment also requires _lineIndex to still point at the current row until the last field is written. So wherever it is advanced, probably in a fetch-data handler, that must happen outside this routine and before the next format. ShowTax is read only inside the rates branch, through BatchHolder2 rather than BoolConverter. I am leaving that behaviour as it is and only changing the accessor.

The other layouts need the same pair of edits. A409's PopulateInvoiceDetail takes both the blank and filled branches from the renamed accessor. Its balance and document-type reads go to the active document directly rather than through oForm. A410 and A408 change their accessors too. Any other receipt layout that still uses the old names also needs a look.

A test should render a multi-row document with rates shown and check three things. Each line carries its own grid values. The serial text follows _currentPage. _totalAmount equals the sum of the printed amounts, which shows each row is handled exactly once. With rates hidden, the three money fields should show EmptyText and the total should stay unchanged. With ShowTax off, the tax field should take its alternate value. The footer tests should cover both the blank receipt and the filled one.